The legal-basis recognition service still uses the old names for legal act types, journal types and relation kinds. The project now relies on the shared enumerations in CommonShared.Enumerations, where these values are named differently. The old names are, for example, Ustawa, Zarządzenie, MonPol and InRelationTo. As a result, the service no longer builds against the shared definitions. It should use the shared names and recognise legal bases exactly as it does today. Act type detection, MP journal handling, internal-act flags and relation handling must all keep their current behaviour.

The service decides almost everything by comparing enum values. The keyword method maps fragments such as "ustaw", "kodeks", "kpa", "prawa", "karty" and "ksh" to LegalActType.Ustawa. It maps "rozporz" to Rozporządzenie, "statut" to Statut, and so on, with None as the fallback. Other branches depend on these values. SetLegalBasisInfo runs for orders, resolutions, rules and statutes. The date/body pattern is picked for regulations and communiqués, or for a MonPol journal. A "Rady Ministrów" body on a regulation becomes "Prezesa Rady Ministrów". Ablative act forms only count under the ChangedBy or InRelationTo relations. The IsInternal rules single out Statut, Zarządzenie and Uchwała.

These names no longer match the shared enumerations the project builds against. In CommonShared.Enumerations, LegalActType uses lowercase values without diacritics: ustawa, uchwala, rozporzadzenie, zarzadzenie, statut, regulamin, konstytucja, konwencja, komunikat and none. JournalType has MP where this code says MonPol. LegalBasisRelationKind has InConnectionWith where this code says InRelationTo. The sibling files are moving to the same names; they also use DzU, nieokreslony, SubParagraph and Dash. This file has to follow so that everything refers to one definition.

I will rename each reference to its counterpart and leave every condition and branch as it is. I could add a mapping layer or keep local aliases, but that would leave two vocabularies side by side, and the other files already use the shared values directly. The import of Solmeren.Recognition.LegalBasis.LegalBasis.Abstract is no longer needed. ILegalBasisAct is probably reachable through the Solmeren.Recognition.LegalBasis.LegalBasis namespace that stays imported. The build will confirm that.

One rename needs care: the default relationKind on GetLegalBasis goes from Simple to None. Within this method's flow, relationKind is only compared against ChangedBy and InConnectionWith, so a neutral default behaves the same either way. I still need to check whether code elsewhere tests for Simple explicitly before settling on this. I also have to pair the renames correctly: InRelationTo becomes InConnectionWith. That covers the ablative-form check, the assignment when the "w związku z" group matches, and the check that sets isInRelationTo. The comments there say CHANGED_BY is checked second and wins if both are present. That ordering must not change. Likewise, the AttachmentLegalActType reset stays as "no type", now none.

Other files still have to move as well. Anything else that switches on the old LegalActType, JournalType or LegalBasisRelationKind values needs the same treatment. The journal printing code is also affected: there the old Dz value becomes DzU, and DocumentDate becomes nullable. Callers that still pass Simple, if any remain, have to be found, and so do any mappings that persisted or serialized the old names, because the string form of these values changes.

Tests should pin down the keyword mapping value by value. "kodeks", "kpa" and "ksh" must give ustawa. "uchwał" and "uchwal" must give uchwala. "konwencj" must give konwencja, and unmatched text must give none. An MP journal must still use the combined pattern and keep only the text from TITLE onward. A ministerial order must stay non-internal, and a bare order or resolution must still count as internal. The "rady ministrów" rewrite must apply only to rozporzadzenie. A phrase with "w związku z" must still let an earlier ablative act form such as "ustawą" be taken as a new act.